When an `AmpState` is copied, the new instance does not reliably keep the alarm number, amp derating monitor and pressure readings (direction, actual, deviation). Drive state copies passed through the mock API or snapshotted elsewhere should match their source. These values matter for diagnostics and alarms.

The `AmpState` model in `CyleVik.Models` has a copy constructor that takes another `AmpState`. I suspect it is missing some fields. The ones at risk are `AlarmNo`, `AmpDeratingMonitor`, `PressureDirection`, `PressureActual` and `PressureDeviation`. I still need to open the model and check its constructor, because it is the only place a fix can go. No other code file changes here, so this work adds coverage in the mock API tests that pins the copy behaviour.

The test builds a source with an object initializer and distinct values for each field: 12, 3, 1, 250 and -4. Passing it through the copy constructor, the test compares all five properties in one array equality. Distinct values catch a field copied from the wrong neighbour. The negative deviation confirms signed values survive. The test file needs a `using` for `CyleVik.Models`. One assertion keeps the test short and still reports which values differ.